When the search or edit part of the search-and-edit control asks to enable or disable a toolbar button that this control does not have, the request should be ignored quietly. Today it can fail instead of doing nothing, and it should not.

Both _search and _edit raise RichiestaAbilitazioneBottoni with a BottoniToolbar value, and RichiestaAbilitazioneBottoni hands the result of GetBottoneFromEnum straight to AbilitaBottone. Some BottoniToolbar names are probably only meaningful to other search controls, and for those GetBottoneFromEnum returns Nothing here. AbilitaBottone then gets a Nothing button, which probably ends in a null reference error. That turns a harmless request into a crash.

I am putting the guard in the handler: if the lookup returns Nothing, skip the call. I am not making AbilitaBottone tolerate Nothing, because its other callers may rely on it always getting a real button. I am also not making GetBottoneFromEnum throw, since a missing button is expected here. I am adding a comment so the silent skip does not look like an oversight. RichiestaCheckBottoni follows the same pattern and still needs a look. A test should raise the event with an enum value that has no button here and check that nothing throws. It should also check that a mapped value still toggles its button.